In the UI test helper that answers modal dialogs, the reflection lookup of a private field named msgbox_text is unexplained. A later reader cannot tell why it is there or why the code falls back to the window title. A short note is wanted so nobody removes the lookup as dead code.

AnswerModalBox finds the last visible modal form and records a message for it in Messages. It asks the form's type for a non-public instance field called msgbox_text. If that field exists, it records the field's value. If not, it records box.Text. The reason is that Mono's message box draws its own text and keeps it in that private field, so the visible message is not in any child control. Every other dialog only has a title to go by. None of this shows at the call site, and the field name looks arbitrary, so the code invites a well-meant cleanup that would lose the message text under Mono.

A one-line comment above the GetField call is enough. I don't want to restructure the lookup or add a helper, because the behaviour is already correct. Nothing else has to change, and tests are unaffected since the change only adds a comment.